In the channels editor, selecting several channels in the channel list has no effect on the view model. Its selection collection stays empty, so any command that acts on the selected channels sees nothing. The view model's selection should follow what the user selects in the list.

The channels editor code-behind handles things like double-click, but nothing connects the ListView's selection to the view model. A ListView's SelectedItems cannot be bound from markup, so ChannelsEditorVM.SelectedItems is never filled. The cheapest fix is a SelectionChanged handler in the code-behind. It guards on the DataContext being a ChannelsEditorVM, removes the RemovedItems from SelectedItems, and adds the AddedItems, so the collection mirrors the list incrementally instead of being rebuilt each time. I could write an attached behavior instead, but the sibling views follow the same code-behind pattern, so I'm keeping it consistent.

There is one catch. SelectionChanged is a routed event, so a nested member ListBox inside each channel row would bubble its own selection changes into this handler. It would then try to cast member view models to ChannelsEditorChannelVM. The member handler in the channel row view must mark the event handled, which it does. The markup still needs the event wired up. A test should check that selecting and deselecting channels updates SelectedItems, and that member selections never land there.